When staff manually accept a mini-program (微厨) order from the order-receiving page or the handheld, the order is imported but marked as status 1, "consumption success". That is the same status an automatic import gets. The receiving page and the handheld use 1 for pending, 2 for accepted and 3 for rejected, so a manually accepted order still shows as pending there. Manually accepted orders should be recorded as accepted (2). Automatic imports should keep status 1. An order already imported under either status should still be refused as "订单已导入".

Today both import paths go through `ImportAsync`. `ImportWctOrder` is the automatic path used by WctService. The manual path looks up the `PosWctOrderInfo` by `WctOrderId` and takes a staff id and name. At the end of its transaction, `ImportAsync` updates the wct order record with `Status = WctStatusSuccess` (1), along with the local order id, consumption id and serial, handle time and staff, and clears `IsNewOrder`. So a manual acceptance ends up indistinguishable in status from an automatic import. The receiving screens read 1 as "待处理", so staff see an order they just accepted still waiting.

The cleanest fix is to let each caller say which status the record should end in. I'll add a `wctStatus` parameter to `ImportAsync` and use it in the `SetColumns` expression. The automatic path passes `WctStatusSuccess`. The manual path passes a new constant, 2, for accepted. The screen semantics (1 pending, 2 accepted, 3 rejected) go in its doc comment so the magic number is explained.

I could instead branch inside `ImportAsync` on `staffId > 0`. That looks tempting because only the manual path carries a staff id, but it ties status to an incidental argument. A handheld call with a zero staff id would silently get the wrong status. An explicit parameter keeps the intent at the call site, and `ImportAsync` is private, so only these two callers change.

The edge case that matters is the duplicate guard in the manual path. It currently rejects re-import only when `Status == WctStatusSuccess && ConsumptionId > 0`. Once manual accepts write 2, a second tap on an already accepted order would pass that guard and import the dishes again, doubling the order. The guard has to accept either 1 or 2 with a non-zero `ConsumptionId`. An order that was auto-imported and later opened manually should also still be refused, which the combined check covers. I'll also update the `ImportAsync` summary so it says the status is caller-supplied.

Other readers of `PosWctOrderInfo.Status` probably need a look. Any query that treats 1 as "already imported", such as the WctService poll or lists filtering imported orders, may need to include 2 as well. Otherwise accepted orders could be picked up again or drop out of lists. I'll check those before finishing.

Tests should pin down four things. An automatic import leaves the record at status 1 with the consumption id set. A manual accept leaves it at 2 with staff id, name and handle time recorded. A second manual accept on an order at status 1 or 2 with a consumption id returns "订单已导入" and adds no dishes. A failed import should still leave the status unchanged, since the update runs inside the transaction that throws.